The comment player window's partial class carries leftover field declarations: two unused-looking redraw and refresh flags, and WithEvents fields for the canvas, slider and playlist buttons. These probably clash with or duplicate members declared elsewhere. The player class should also go by a new name, `b`, everywhere it is referenced, so the whole project builds consistently again.

Right now this partial of `CommentPlayer` declares `bForceBmpRedraw` and `bThumbBlockRefresh`. It also hand-declares `Friend WithEvents` fields for `canvas1`, `Slider1` and the playlist buttons (`btnOpenPlayList`, `btnClearPlayList`, the sort buttons, `btnShufflePlayList`), plus a field named `CommentPlayer` of its own type. Named elements in a WPF window usually get their fields from the markup. Hand-written copies of them are probably duplicates that clash at build time. A member named the same as its class is confusing at best. Rather than patch each clash, I am renaming the class to `b` across every partial and dropping these declarations. I am not renaming the fields individually.

The rename reaches beyond this file. `keyDownProc`'s parameter type and the `commentPlayer` fields in `frmPlayList` and `frmCommentFileOpen` all have to become `b`; the field in `frmUserCommentList` is typed `frmCommentPlayer`, not `CommentPlayer`. The markup's class attribute probably needs updating too. Other partials drop fields that are still read, such as `bPlaying` and `seekBarValue`, and `MainWindow` is also being declared as a partial `b`. Whether those members are still declared somewhere, and whether merging the two windows is sound, still needs a look. A build plus a smoke test of keyboard shortcuts and playlist buttons should confirm that the event wiring still resolves.